The hierarchy node mapper contains a doubled cast to Concept when it reads the member's external codes. The cast does nothing, makes the line hard to read, and clutters the mapper. It should be reduced to a single cast, and the mapping behaviour must stay exactly the same.

Right now ExternalCodes on the DTO node is filled by casting hierarchyNode.Member to Concept and then casting that result to Concept a second time. Only then does it fall back with ?? to the node's own ExternalCodes. The outer cast is a no-op because the value is already a Concept, so it adds no check and no conversion. It makes the line look as if some special conversion is going on. The same doubled pattern turns up in the domain mapper's DefaultMemberCode and in the dimension member's MemberCode, so I am cleaning those up together.

I am only removing the redundant cast, not restructuring the fallback. The member-first, node-second precedence described in the comment stays as it is. The null behaviour does not change either: a null Member still fails at the property access as it did before. A test should pin down both precedence cases. When the member has codes, the DTO takes the member's codes. When the member's codes are null, the DTO takes the node's own codes.